The error-handling class still carries an asynchronous logging path, a private delegate plus a completion callback that depends on System.Runtime.Remoting.Messaging, that nothing appears to use any more. Exceptions are logged directly. This dead code should go so the class reads clearly and no longer pulls in the remoting messaging namespace.

Right now the class declares a private LogExceptionDelegate and a LogCallBack method. LogCallBack casts the IAsyncResult to AsyncResult, pulls the delegate back out, and calls EndInvoke if it hasn't been called yet. That is the standard pattern for a BeginInvoke call on a delegate. The unhandled-exception handler simply calls HandleException and then PicFind.MainWindow.Close_PicFind(1), so the logging shown runs synchronously. The async pieces look like leftovers, and they are the only reason the System.Runtime.Remoting.Messaging using exists. That namespace is tied to the desktop framework's remoting stack, and delegate BeginInvoke is not something I want new code reaching for.

I'm deleting the delegate, the callback and the using instead of modernising the callback to a Task-based version, because nothing should need an async logging path. Both members are private. Before deleting, I still need to check that no BeginInvoke with LogCallBack remains anywhere in the class. If the build succeeds with them gone, that confirms it. Behaviour should not change. A test, or at least a manual check, should confirm that an unhandled exception is still logged through HandleException and that the application still closes.